The file viewer misbehaves on refresh and file switching. The refresh timer's interval keeps growing by a minute after it reaches one minute, so updates become ever slower. Repeated empty-filename messages also leave stale labels behind. Refreshing should settle at one minute, and only one message label should exist.

Once `timerRefreshFile.Interval` reaches 60000, the back-off adds another 60000 on every tick, just as the comment treats one minute as the step. The wait is therefore unbounded, and a file watched for a long time is almost never refreshed. I want one minute to be the ceiling, so that branch should assign 60000 instead of adding to it. The shorter-interval branches stay as they are.

`InstallEmptyFilenameLabel(true, …)` allocates a new `Label` on every call. The removal path only disposes the one that `labelEmptyFilename` currently points to, so earlier labels are orphaned inside `Controls`. I'll create the label only when the field is null and otherwise reuse it with the new message. I still need to check whether the add call tolerates a control that is already parented; it probably does. I'll also update the doc comment. A test should switch `Filename` to null and back and assert that only the viewer and the title bar remain in `Controls`.